When the image video finishes playing, the button shows "Play" and the slider resets. The click and mouse handlers stay in whatever state they were in, though, often the pause state. Clicking Play after the media ends should actually start playback again, from both the button and the video surface.

Right now mediaImage_MediaEnded stops the media, sets buttonImage.Content to "Play" and zeroes speedImage. Resetting the slider fires ValueChanged, which seeks to 0. The doc comment says outright that the Click handler is left as it was. There are two handler pairs: buttonImage_Click / buttonImage_ClickRev on the button, and _media5_MouseLeftButtonDown / _media5_MouseLeftButtonDownRev on mediaImage. They are probably swapped on each toggle. If playback ends while the "Rev" handlers are attached, the label says Play but the next click runs the other handler, so the label and the behaviour no longer match.

I'll reset both pairs in the end handler. For each pair I unsubscribe both handlers and then subscribe the play one. Unsubscribing a delegate that isn't attached does nothing, and each -= removes only one subscription, so this gives exactly one play handler from any state where each handler was attached at most once, with no duplicates. I'll update the comment to say this. A test should end playback in each toggle state and then check that one click on the button, and one on the media, starts playback exactly once.